The P-style logging helpers (DebugP, InfoP, WarnP, ErrorP, FatalP) cannot be called with source-location details. Some call sites want to pass the caller's file, function and line as named arguments `file`, `func` and `line`. The helpers don't accept those names, so these calls don't compile. The helpers should accept the three values as optional arguments, so those call sites build. Every existing call, including ones that set `tag`, must keep working and keep logging exactly the same message text under the same tag.

Each P helper takes a format string, then five long slots, five string slots and five double slots, all optional, then an optional `tag` that defaults to the class's `Tag` constant. The body builds three arrays and passes them to FormatP, and the result goes to the matching Log method under `tag`. The parameter list ends at `tag`. So any caller that adds a named `file:`, `func:` or `line:` argument fails to compile, because the parameter doesn't exist.

Those calls probably come from code written against a logging convention that carries source location alongside the message. I don't want to rewrite every such call site to drop the arguments, because the information has value once the output uses it. So the narrowest fix is to widen the signatures. I will append `string file = ""`, `string func = ""` and `int line = 0` after `tag` on all five P methods. Putting them last with defaults keeps every current positional or named call binding exactly as before. Nothing that passes `tag` positionally, or omits it, changes meaning.

I considered adding `[CallerFilePath]`, `[CallerMemberName]` and `[CallerLineNumber]` to these parameters so the compiler fills them in. That is tempting, but it would quietly change what every existing call passes, and the goal right now is only to accept what callers supply. Plain defaults match the style of the other optional parameters here. Caller attributes can be added later without touching call sites. I also leave the bodies alone. For now the three values are accepted and not used, so the formatted message and the tag stay identical. Folding location into the message is a separate decision about log format that I don't want to make in the same step.

There are a few edge cases. These methods are `internal`, so only code in this assembly can be affected. Every P method has a single signature, so the longer lists create no overload ambiguity. A caller that passes only some of the three still compiles, with the rest taking their defaults. The non-P methods such as Fatal with `params object[] args` are untouched, and they shouldn't grow these parameters: adding them after a `params` array isn't possible anyway.

The extension project gets its own logger with its own tag, object-typed slots and no `tag` or location parameters. Call sites there use that class, not this one. I need to check whether any extension code expects to pass `file`/`func`/`line` to its own logger. If it does, that logger needs the same treatment. I should also search this assembly for every call that uses the new names, to confirm they all match the spelling and types I pick, especially `line` as an `int`.

A test should pin down three things. First, a call with `file`, `func` and `line` set compiles and logs the same text as the same call without them. Second, a call that sets `tag` still logs under that tag. Third, a call with no optional arguments still logs under the default `Tag`. It is also worth checking that the %d/%s/%f substitution results are unchanged for a sample format, so the widened signatures cannot shift any argument into the wrong slot.